In the network-check logic of the `Mo` controller, the two private fields that record whether the 114 and 116 server probes failed have names that read like counters or server numbers. Anyone reading `Update` cannot tell that they are failure flags. Give them names that say they mark a failed probe, and keep the behaviour exactly as it is.

Today `netnum114` and `netnum116` are set to 0 when a probe request to `Config.s114` or `Config.s116` succeeds. In the fallback coroutines, where the URL switches to `Config.s39114` or `Config.s39116`, they are set to 1 on failure. `Update` shows the `netno` object only when both are 1, then resets both to 0. So these fields are per-server failure flags, yet "num" suggests a count and sits right beside `num114` and `num116`, which is confusing. I'm renaming them to `netfail114` and `netfail116` so the check in `Update` reads as "both servers failed". That is clearer than adding a comment or turning them into bools, and it keeps the change to a pure rename with no behaviour change. A bool would read better still, but the 0/1 assignments and the `==1` comparison would then all need rewriting, and I want this to stay a safe rename.

Both fields are private, so every reference should be in this class. Those are the four coroutines, the declarations and `Update`, and all of them need updating together, including the reset inside `Update`. A quick search for the old names across the project is still worth doing in case reflection or a serialized reference uses them. No test should change. The existing behaviour still holds: `netno` appears only after both fallback probes fail, and both flags clear afterwards.